The custom action code reports failures through SetErrorInfo using bare numeric codes, such as 19 and 20 for service registration and unregistration. Nobody can tell what a number means without looking it up. The calls should say which error they raise, so the code is easier to read and maintain and the codes are harder to mix up.

In this file the service registration and unregistration paths catch an exception and do three things. They set exitCode to -9999 if it is still 0. They call SetErrorInfo with the literal 19 or 20, passing the exception and strServName. Then they log LastErrorCodePrefixString. The database helpers also pass bare codes to SetErrorInfo: 53, 4, 2 and 3. I want each magic number replaced by a named constant, ERROR_REGISTER_SERVICE and ERROR_UNREGISTER_SERVICE here. Their values must stay 19 and 20 exactly, so the reported codes and any message lookup keyed on them do not change.

The constants probably belong beside SetErrorInfo in the shared base class, so every custom action can use them. I need to check where that class lives and whether any of the names already exist there. An enum would be tidier, but SetErrorInfo takes an integer, so plain int constants avoid touching its signature. A test should check that each constant still equals its old literal.